The test host's windows for refill requests, RX change requests and RX fill notifications open filtered to the current patient. Requests from pharmacy patients who are not yet matched to a chart never show up there, so they cannot be reviewed or resolved from the host. These three windows should open with no patient and list every pending request, the way the EHR host opens them.

Right now MainWindow hands the current patient id to PharmacyRequestsPage, RXChangePharmacyRequestsPage and RxFillPharmacyRequestsPage. That restricts each list to the current patient. Requests that come from unmatched pharmacy patients never appear. The fix is to pass string.Empty as the patient id for these three windows only. The prescriptions, history and commonly-used-medications windows keep their current arguments. The AddWindow lambda still receives id and simply ignores it. I pass an empty string rather than null, probably because the pages and their code further down treat the patient id as a string. Rewriting the pages to drop the parameter would be a wider change than this host needs. I'm also updating the class summary so the reason is written down.

With no patient, some paths can receive an empty id where they used to get a real one. The routine that creates a patient from a newPatId has to return null early on an empty id, before it looks anything up. The pages also need the Request History tab to load lazily when it is selected, using whatever _patId the page holds. A test should open each of the three windows and confirm that requests with no matched patient appear. It should also confirm that creating a patient with an empty id makes nothing.